Several enum members used across the connection code are being renamed for consistency, and this browser-opening service still refers to the old names. It must be updated so the project builds again. Opening a URL in the configured browser, a chosen browser or the default browser must behave as before.

Today the OpenBrowser(url) and OpenBrowser(url, application) overloads forward to the full OpenBrowser with OpenConnectionMode.Normal. OpenBrowserDefault forwards with WebBrowserApplication.None and the same Normal mode. In the enum definitions, Normal is becoming Default and None is becoming Default. The same kind of rename touches DefaultBoolean, VPNApplication, PingConnectionMethod and OpenConnectionMode.Fullscreeen in other managers. Once those renames land, these references no longer compile. I want to update the references directly rather than keep old names as obsolete aliases. Aliases would leave two spellings for one value, which is the inconsistency the rename is meant to remove.

The main thing to check is meaning, not spelling. WebBrowserApplication.Default has to be the same value None was, meaning "use the system default browser". If it is a different member, OpenBrowserDefault would quietly change behaviour. The underlying numeric values of the renamed members also need a look, because saved options or stored connections may depend on them. The compiler will flag any remaining call sites.

A test should confirm two things. OpenBrowser(url) still uses OptionManager.Options.DefaultWebBrowserApplication. OpenBrowserDefault still opens the system default browser in the default mode.